The stair-flight direction is named with a plain left/right pair, and it is unclear whether that means the side of the stair or the way it turns. Direction should be stated as the flight's turning sense, and every drawing must still mirror the correct flights.

Right now this drawing mirrors the x axis about the area width when KierunekBiegu equals Prawy. It applies the transform at the start and again around line 1090, after UstawUkladWspolrz resets the coordinates and before the dimensions are drawn. The direction enum is moving to turning-sense values. In this drawing, the flight that used to count as Prawy becomes a left-turning one, so both mirror checks compare against Lewoskretne. They must change together. If only one changes, the dimension lines end up mirrored differently from the geometry. The nearby comment still says "right-hand flight", which probably means the same flight; I should check that the wording still matches.

Every other drawing class that tests the direction has to be converted the same way, and the mapping differs between them. Some classes swap m_KierunekBiegu at the start and compare against the swapped value, and the check there was on Lewy in some and on Prawy in others. For those I have to confirm that the swap, the check and the restore agree, not just replace names.

A test should render a left-turning and a right-turning flight. Only the left-turning one should come out mirrored, and in both cases the dimension lines should share the geometry's orientation.